In the session manager's update methods, the local copy of the stored session entity is called "helper". That name is misleading, because the variable is just the entity read from Value, changed, and written back. The local should be renamed so the read-change-write code says what it holds. Behaviour must stay exactly the same.

UpdateCopernicoUse, UpdateCopernicoName and UpdateCopernicoExportStats all do the same thing. Each reads Value into a local named helper, sets one or two fields on it, and assigns it back to Value so the stored entity goes through the setter. The name helper suggests a utility object, not the entity itself, and that makes readers wonder what it is. I am renaming the local to value in all three methods so they read as "take the value, change it, store it". I am not inlining the assignments into Value directly. The write-back through the setter is deliberate, and the comments depend on it, especially the one saying Sent and Total are set together. The casing difference between value and Value is a little close, but in C# the local is clearly scoped. Nothing outside these methods changes. Existing tests only need to confirm that the stored entity still reflects each update, including both counters after an export-stats call.